When the bonus selection on the begin screen is finished, the bonus descriptions are hidden, but the score/number digits stay faded out. They should fade back to full opacity so the player can read the numbers again once selection ends.

Today this branch of BeginSubScreen only calls HideDescription on each entry of _visualBonus before placing the play button. The digit sprites under each of the _numbers parents were probably dimmed earlier, likely while a bonus description was showing. Nothing restores their alpha here, so the numbers stay faint. I do not want to touch only _numbers[i] itself. Each number is probably made of several tk2dSprite digits that share a parent, so I walk _numbers[i].transform.parent.GetComponentsInChildren and tween every sprite's color to the same color with alpha set to 1.

I use HOTween over 0.5 seconds with TimeScaleIndependentUpdate, which matches how the other screen animations run, so the fade still plays if time is paused. AutoKill frees the tweens. One edge case is a sprite that is already opaque: the tween is harmless. A test should check that every digit ends at alpha 1 after closing the selection, in both landscape and portrait.